The mask feature in this view model sends and fetches the wrong kind of data. Downloading a mask from the device, uploading a mask file, and sending the current mask image are all tagged as test-pattern data. As a result, the device returns or overwrites test patterns instead of masks. All three paths should read and write the device's mask data so that test patterns stay untouched.

Three places in this view model build or request FmpCgi content, and all three use FmpCgiDataTypes.TestPattern. The first is the download call to _controller.DownloadData with OutputIndex. The second is the loop that wraps file data into an IIAFmpCgiData before sending. The third is the path that sends imageData. These paths handle masks, so the TestPattern type looks like a copy-paste leftover from the test-pattern screen. The fix is to use FmpCgiDataTypes.Mask in each place. Only the type changes; the request and send structure stays the same. The download comment still says "TestPattern = 0x05". I will leave the numeric code alone unless I confirm Mask's value, and the comment probably needs updating.

I have to change all three together. Otherwise a mask downloaded from the device could be uploaded back as a test pattern, or the reverse. The empty or null response handling stays as it is. A test should check that download, file upload and image send all carry the Mask data type, and that the controller receives the (int) value of Mask on download. I should also confirm that the device's response to a Mask request parses the same way.